The debug image dumps written while stitching build their file names in a confusing way. The format calls pass an unused null placeholder argument, and "current.png" is run through a format call for no reason. The naming code should be plain and easy to read. The files that come out must keep exactly the same names: current.png, weights-N.png and labels-N.png.

When the debug info is active, the loop saves three images into the debug path from SharpStitchDebugInfo. The first, current.png, is passed through String.Format with a null argument and l, even though it has no placeholders. The other two use "weights-{1}.png" and "labels-{1}.png" with null as argument zero, so {1} picks up l. The names come out right, but the null slot looks like a mistake, and someone editing it later could easily change {1} to {0} and print an empty index. I'll make current.png a literal and renumber the others to {0} with l as the only argument. This keeps the names byte-for-byte the same and removes the dead argument. A separate helper or interpolation would also work, but the simple format call fits the rest of this block.

current.png has no index, so each pass overwrites it. I'm not changing that. The save calls, formats and bit depth stay the same. A test should run a stitch with debug output on and check that weights-N.png and labels-N.png come out with the expected indices, next to current.png. The stitching tests probably share the temp or debug state, so they may need to run one at a time rather than in parallel.